Grouping of bends and holes depends on one generic "marked" GUID on faces, and from the name alone no one can tell whether it means a bend group, a hole group, or just a flag. Callers in the flat pattern, bend analysis, radius adjustment, display colouring, labelling and nesting details all read it. I want each kind of grouping to be read explicitly as a bend group or a hole group, so the code says what it means and the two cannot be confused.

In this file the flat pattern groups the unrolled bendable faces by `GetMarked()` to build `facesByBend`. It also builds the bend order from the spec's bendable face nodes, sorted by index and de-duplicated on that same GUID, and computes per-group bend allowances keyed the same way. Other callers do the same: bend counting, radius adjustment, the colours used when grouping by bend, labelling, and nesting detail text. For holes, though, the same `GetMarked()` is the hole group. One overloaded accessor makes it easy to mix the two meanings. So I am replacing it with `GetBendGroupId()` on `BendableFace` and `GetHoleGroupId()` on `HoleFace`, and changing every call site to the one that fits its face type. Adding a comment next to `GetMarked()` would leave the ambiguity at every call, and a rename with the meaning in it removes it.

The behaviour has to stay the same. The keys, the ordering by `GetIndex()`, the `Distinct` on bend order, the `double.NaN` returned when a group has no allowance, and the `Guid.Empty` checks for ungrouped faces elsewhere should all be unchanged, as long as the new accessors return what `GetMarked()` returned. The face classes define the accessors, and I still need to check that no leftover `GetMarked()` callers remain, including anything that sets the value. A test should show that the bend order and the allowance lists for a part with grouped bends are the same as before, and that hole labels still group by the hole id.